Falling pairs handle collisions wrongly in a few places. A pair resting on exactly the same row as its neighbour can still slide sideways into the neighbour's column. When a falling pair is pushed by the pair above it, it should move by exactly that step, and I suspect today it can end up moved more than that. A move that ends exactly on the top edge is refused. When several blocks are destroyed together, their destroy animations should start with the lowest block. Pieces should never overlap, and every push should be predictable.

In Collision_Detection.Collision, the sideways check looks at blocks in the target column and blocks the move only if their rows overlap. Both comparisons are strict. The top of the other block has to be strictly below this block's top, or its bottom strictly above this block's bottom. When two blocks of the same size sit on the same row, both tops and both bottoms are equal, so neither condition holds and the move goes through. That is the reason same-row pairs can slide into each other. The fix is to make the top comparison inclusive, so a block on the same row counts as overlapping. The bottom-edge comparison stays strict, so a block that only touches the top or bottom edge still does not block the move. I don't want to widen both sides, because then pairs stacked directly on each other would lock sideways movement.

The top-edge guard has the same problem. It drops a step unless the new Y is strictly greater than boundary.Y, so a step that lands exactly on the edge is lost. I'll make that comparison inclusive as well.

For the push, a pair that collides with an active pair below records it in CollisionRecursionCompleteBlocks and moves it along. I think the movement is probably applied a second time around that point, and I need to check this before changing it. The pushed pair should move by the step exactly once, and recording it should still stop it being pushed again in the same pass.

I also want the destroy animations ordered from the lowest block upward, meaning largest Y first. That code is elsewhere, and I still need to look at how it builds the order.

For tests, the first check puts two pairs side by side on row 0 and asks Collision for a move of one column width, BlockSize.X plus LineWidth. The returned X should be 0. The second check sets up an upper pair and an active pair directly below it. It registers the lower pair in ActiveBlocks, clears CollisionRecursionCompleteBlocks, moves the upper pair down by 4, and asserts that the lower pair moved by exactly 4. The existing chain-destruction test gains an assertion that the BlockDestroy animations appear in descending Y order.